The image-fitting code in PixelTool wraps several expressions in float casts that do nothing, because those expressions are already float. The clutter makes the fitting and sampling arithmetic harder to read. I want it tidied up with exactly the same output.

The scaling factor `div` is a float. So `origin.width * div` and `origin.height * div` are already float before they are divided by `size`. Likewise, `x + 0.5f` and `y + 0.5f` are float because of the `0.5f` literal. The `(float)(...)` wrappers around these in the `xa`, `ya`, `xt` and `yt` calculations convert a float to a float. A reader might assume they guard against integer division when none is possible. I am dropping only those wrappers.

The casts inside the `Mathf.Min` call that computes `div` stay as they are. That is the one place where the operands are ints and the conversion matters. Since each expression keeps the same type and value, the fitted area, the centred offsets `fx` and `fy`, and the per-cell sample positions are unchanged. Nothing else needs updating. A test could check that a non-square source still yields the same `refs` layout, with white cells outside the fitted region.